When an embedded message fails to load (an exception is caught while reading it), the half-built entry stays in the shared message map, and a folder ID that comes back null is not caught by the empty-string check. Failed messages should be dropped from the map, and the scan should go on past missing folder IDs without crashing.

Right now the two message-loading paths catch an exception, log exp.Message along with the MessageIndex and the stack trace, and return blRetVal. The entry keyed by p_strMessageIndex stays in EdbMessage.m_hshMessageMap. Later lookups probably find that stale, half-built message and treat it as valid. In the other file the embedded-attachment code now allows for a null message, and it drops p_strId from the map after a failure. So the same rule should hold here: when a load fails, remove its index from the map inside the catch. I keep the logging and the return value as they are. Removing a key that is not in the map is probably harmless, but the map's type still needs a look to be sure.

Further down, the code compares strFolderID with "" only, so a null slips through into the folder branch, which includes the public-folder scan path. I add an explicit null check instead of rewriting the lookup. A test should cover two cases: an embedded attachment whose message is missing can still be read, and a failed load leaves no entry behind in m_hshMessageMap.